The test suite has no check on how rewarded-video ads behave. A regression could stop the dummy provider from reporting completion, let an ad play while offline, or break a call made without a callback, and nothing would catch it. Add coverage for these cases.

Right now the tests cover input handling, such as the joystick state, and nothing exercises AdvertisementManager. I want one test that goes through the singleton's Show with a placement id and AdsType.RewardedVideo. It should check three things. When online, the callback gets AdsResult.Finished. When Application.internetReachability is set to NotReachable, the callback gets AdsResult.NetworkNotReachable and the ad does not count as shown. A null callback must not throw. The current provider is probably the dummy one, so I also assert that CurrentProviderType reads as AdProviderType.YoMob. I should still look at how the manager picks that type to confirm it.

I collect the results in a list and compare the whole sequence, so an extra or missing callback makes the test fail. The reachability override is static and would leak into other tests. I restore it in a finally block to ReachableViaLocalAreaNetwork, which I assume is the test default. The test needs no change to production code.